The tow detail view model does not compile in the current build. Its ViewAccount action constructs AccountDetailViewModel, and the account screen that provides that class is not part of the build yet. Several using aliases are also left over from the dialog and notification view models. The tow detail screen should build cleanly now and get its "view account" action back once the account screen is included.

Right now ViewAccount checks that Tow.Account is not null, then opens an AccountDetailViewModel window for Tow.Account.AccountId with the window manager, event aggregator, mapper and HTTP client factory. That class belongs to the account screen, which is planned work (job 16) and not yet in the build, so this one method stops the whole partial class from compiling. I'd rather not delete the method or put a stub AccountDetailViewModel in place. The body is already correct and should come back unchanged once the class exists. So I wrap ViewAccount in a WITH_ACCOUNT_DETAIL conditional block with a comment pointing to job 16, and the symbol gets defined when the account screen lands.

While editing the header I also drop the ConfirmationDialogViewModel, NotificationDialogViewModel and NotificationModel aliases, which this file probably no longer relies on. I still need to check that no other part of the partial class uses those short names without qualifying them. The view may still name a ViewAccount action, and with the symbol undefined Caliburn won't find it, so I should check whether that binding needs hiding. The test that matters is that the project builds both without WITH_ACCOUNT_DETAIL and, later, with it defined.